Downloads break in three ways. A URL with a query string, such as data.bin?v=2, produces a local file name that keeps the query. Resuming a partial file of 2 GiB or more asks the server for the wrong byte range. A stale local copy that is longer than the server's file is deleted, but progress still counts from its old length. All three should just work.

Today the download code takes the file name from ResponseUri.ToString(), so any query or fragment ends up in the name. I want the name to come from the path part alone, so I am switching to ResponseUri.LocalPath rather than splitting the string by hand. One catch is that LocalPath also unescapes the path, so names with %20 and the like will change too. The download manager builds the same name to find the file on disk, so it has to change the same way. The updater's manifest name comes from a plain string, so there I strip everything after '?' or '#'.

The resume request casts downloadedLength to int before calling AddRange. Past 2^31 the cast wraps, so I will pass the long directly. The stale-file branch deletes the file and returns but leaves downloadedLength at the old size, so I reset it to zero there. Tests should check that a partial file of exactly 1L << 31 bytes sends "bytes=2147483648-" and ends at the right length. They should also check that "data.bin?v=2" is saved as data.bin.